When a merged .uwvz archive built from several log files is opened, it should be possible to tell which original file each line came from, and to open any one source in its own tab. Line labels in the gutter should read as the source file name plus the line number within that file, not a single running number across the whole merge. A button should list the merged files, and choosing one should open it in a new tab. Asking again for a source that is already open should switch to its existing tab rather than open a duplicate. This needs test coverage so the behaviour stays put.

The test class already drives the main view through helpers such as Start, Click and WaitFor, and it already has tests for confirmation prompts. Nothing covers an archive that carries metadata about several source files. I need a test that builds such an archive without touching real compressed inputs. SidecarBuilder.BuildAsync takes an IBlockSource, so I will write a small private BytesBlockSource over a byte array. It reports Length and copies the requested span in ReadBlock. The archive gets its source list through carriedMetadata: a SidecarMetadata with two SidecarSource entries. They are "one.log" at logical offset 0 with 9 bytes starting at line 0, and "two.log" at offset 9 with 6 bytes starting at line 3. The combined text has five lines, three from the first file and two from the second.

The key assertions cover the labels, the popup and tab reuse. For labels, line index 5 should render as "two.log:2", and I still need to check whether LineLabel takes a 1-based index. The MergedFilesButton must be visible for this archive. Clicking it should give exactly one FileListPopup owned by the window. I pick the second ListBox entry and press what I expect is the first Button, the "open in tab" one; that ordering assumption should be checked against the popup's layout. The view model should then end up with two tabs, the second done loading and active, titled "two.log".

I write "two.log" to disk in the temp directory because opening a source probably resolves the name next to the archive. I leave "one.log" absent, since only the second source is opened. The last case is tab reuse. I switch back to the first tab, click again, and run the dispatcher jobs. The tab count should stay at two and the active tab should be "two.log" again. Closing the window at the end keeps other tests clean.